Some local variables in the Character class have terse or unclear names: the inventory count and the tag read during save loading, and the flag in the tiredness check. They make the code hard to follow. Give them descriptive names so the load routine and the tiredness check read clearly, and change no behaviour.

The load routine in Character reads fields back in a fixed order through bf.Deserialize. It reads an int into a variable named c, loops that many times adding strings to _inventory, and later reads a string into t that sets _tag when it is not null or empty. CanGetTired stores _energy < _energyLevel in a local named atired and returns it. None of these names says what the value is. The odd spelling of atired is unclear, and someone reading it could take it for a typo of a field.

I rename c to inventoryCount, t to savedTag and atired to tiredState. This is a pure rename. The order of the Deserialize calls, the loop bounds, the null-or-empty check and the comparison all stay the same, so saves stay compatible. I could inline the expression in CanGetTired, but keeping the local changes the least. The names are locals, so nothing else has to change. I only need to check that none of the new names clashes with a field or another local in the same scope. Existing save and load tests should pass unchanged. A round trip that keeps the inventory and the tag is what to confirm.